Two places in the export/import migration code create a PST store, and they state the format differently. The PST export class uses its own private Unicode-format constant. Another file passes a bare literal 2 to AddPSTStore. If the format value ever changes, or someone reads the second call, nothing ties them together, and the meaning of "2" is lost. Both call sites should share one named definition of the Unicode PST format. While touching this code, the redundant casts and conversions around Redemption store and folder calls should go, so the code says what it does without noise. Behaviour must stay the same.

Right now the export class declares c_iPstFormatUnicode as a private Int32 set to 2, with a comment saying it is the Unicode format of the created PST file. It uses that constant when it calls AddPSTStore. The other file makes the same AddPSTStore call with the literal 2. The two values agree today, but only by coincidence. The comment explaining what 2 means lives next to the private constant, and the other caller cannot reach it.

The smallest fix is to widen the constant from private to internal. The other file can then refer to it as ExportToPst.c_iPstFormatUnicode. I could move it into a shared static class or turn it into an enum. But the constant already exists with a clear name and comment, both callers are in the same assembly, and internal keeps it out of any public surface. A new type would mean more churn for one value. Because it is a const, the compiler inlines 2 at both sites, so nothing changes at runtime.

While I am in the export class, I want to drop the casting noise around Redemption calls. AddPSTStore is called with the format wrapped in an (object) cast, and its result is cast to RDOPstStore. The other file already assigns the same call's result straight to an RDOPstStore variable and passes an int, so both casts here are redundant. The Folders.Add calls cast their result to RDOFolder and sometimes box the rdoDefaultFolders value or the p_iFolderType argument to object. Several of the existing dumpster calls already pass the enum without boxing, so the boxing is inconsistent rather than needed. I will check that Folders.Add is typed to return RDOFolder in the interop we reference. If it is, each (RDOFolder) cast on its result can go.

In getFolderInstance, objExchangeFolder is cast to RDOFolder both when it is stored in m_objDestPSTFolder and when it is passed back into the recursive call. The loop variable is probably already typed as RDOFolder, which makes those casts no-ops, but I need to confirm its declaration before removing them. Separately, strArrayFolderPath[i].ToString() calls ToString on a string taken from a string array, so indexing the element is enough.

I am leaving the (RDODeletedItems) casts on DeletedItems alone. Those narrow from a more general property type and are not obviously redundant. The edge cases are overload resolution and COM binding. Passing an int or an enum instead of an explicit object should still bind to the same parameter, which is declared as object in the interop, through implicit boxing. Removing a cast on a return value only changes anything if the declared return type is not already the target type, and then the build would fail loudly rather than misbehave quietly. Beyond the one caller in the other file, I should search for any other literal 2 passed as a PST format and point it at the constant too.

There is little logic here for a test to pin down. The useful check is that a PST created by either path is still a Unicode PST, and that the dumpster and nested destination folders are still created with the expected default folder types. An export followed by the import-side enumeration of objPstStore.IPMRootFolder.Folders, run against a small mailbox, should produce the same folder tree and item counts as before.